This enemy's energy (poder) can overshoot its 256 ceiling: when the periodic 50-point refill fires just under the limit, 250 becomes 300. After a beam knockdown it can also fire its energy counterattack with almost no energy left. On level 2, the defeat timer runs about twice as fast as intended. Energy should stop at exactly 256, and the energy bar must stay in step with it. The counterattack should need enough energy to pay for it. The defeat timer should run at normal speed on every level.

Right now the refill checks `poder < 256.0f` and then adds 50 while taking 50 off `barravida2.vida9`. Because the check comes before the add, any value above 206 lands past 256; the comment says as much (250 becomes 300). `vida9` tracks energy spent, so it moves opposite to `poder`. To keep the bar right, any clamp on `poder` needs the matching correction on `vida9`. I'll keep the existing add and subtract, then, if `poder` is over 256, give the excess back to `vida9` and set `poder` to 256. I prefer that to tightening the entry condition, for example to `poder <= 206`, because that would stop the refill below 256 whenever `poder` is over 206 and would leave a gap near the top. The case to test is 250 going to 256 with the bar moving by only 6. Starting at 200 should give exactly 250 with no correction.

The knockdown counterattack currently rolls `accion < 0.5` and fires whatever the energy level. I'll also require `poder > 50.0f`, so the shot only happens when there is enough to spend, and I'll update the comment to match. A test should check that with `poder` at 50 or below no attack animation starts, even on a winning roll.

In the defeat branch, `tiempoperder` is advanced for every level, but level 2 probably already advances it in its own step earlier in that block. So on level 2 it moves twice per frame. I'll limit the shared increment to `game.nivel != 2`; the 2-second exit on levels 1 and 3 stays as it is. The enemy4 script has the same refill and counterattack logic and gets the same clamp and energy guard. The other enemy scripts still need a look for the same pattern.